When LoadData on the food nutrition model is called again before an earlier background load finishes, the older load's results can still be copied in afterwards. Stale nutrients then overwrite the newer selection. Only the most recent request's results should ever be applied.

Today LoadData builds a StateObject holding foodArrangement and child and queues a work item for it. The callback posts a dispatcher delegate at ApplicationIdle that copies the results into the existing Nutrient, NutrientRNI and NutrientUL instances. Nothing ties that delegate to the request that is current. When two loads overlap, whichever callback runs last wins, and that can be the older one. The view ends up showing nutrition for a food arrangement or child that is no longer selected.

The fix is to remember the StateObject of the latest call in a field and to make the delegate return early when its parameter is no longer that object. The comparison is by reference, so each call counts as a new request even when the arguments are equal. The field is written on the UI thread in LoadData and read inside the dispatcher delegate, which also runs on the UI thread, so it probably needs no locking.

I prefer this to cancelling the worker. The data access call most likely cannot be interrupted, and discarding results is enough. The check has to sit inside the dispatched delegate, not in the background callback. A LoadData call that arrives while the delegate is waiting for idle must still win.

A superseded delegate returns before touching anything, State included. That looks right because the newer load will set State itself. The other models that follow the same load pattern need the same guard. A test should start two loads, let the first one's data arrive last, and assert that the model holds the second load's values.